The house list page builds its table rows by pasting the stored values (house name, charge area, building area, useful area, pattern name and toward name) straight into the page's markup. When any of these contains characters such as <, > or &, the table renders wrongly: text disappears, cells break, or the layout falls apart. Each value should show exactly as it was entered, whatever characters it contains.

Right now the loop that fills dataHolder writes each row as a series of LiteralControl strings, joining raw field values between td tags. The browser therefore reads name, ChargeArea, BuildingArea, UsefulArea, PatternName and TowardName as HTML, not text. A name like "A<B" or "R&D" is parsed as markup, so what the user sees differs from what is stored, and a stray angle bracket can swallow the rest of the row.

The smallest fix is to run each of those six values through HttpUtility.HtmlEncode where it is joined into the cell, including the name inside the modifyInfo link. I could instead rebuild the table from real controls (TableRow/TableCell, or Label with Text, which still needs encoding) or move it to a Repeater, but that rewrites the whole loop and its rowClass handling. Encoding in place keeps the output markup identical for ordinary values. The static parts, the row number from j, the "删除" delete link and the tr wrapper, stay as they are. The id passed into modifyInfo and deleteInfo sits in a JavaScript context rather than a text cell; whether it can ever be anything but numeric is worth a separate look.

The area fields may not be strings. HtmlEncode has an object overload, but I should confirm their types so the calls compile. A null value encodes to null and concatenates as empty, as before. A test should feed a record whose name and pattern contain <, > and & and check that the rendered cells carry the entity-encoded forms and that the row still has the same number of cells.